GameController has needless noise. It builds the round counter text through a redundant empty-string concatenation. It also reaches through `.gameObject` on entries that are already GameObjects when it shows or hides the drag indicators. The same cleanup is happening across the project's scripts. Behaviour must stay exactly the same.

At setup, roundText.text is built as string.Empty plus the literal 0 plus " / " plus maxGenerationEnemies.Length. The leading empty string only forces string concatenation, and the literal 0 becomes "0". Writing "0 / " directly followed by the length yields the same text with less clutter.

The two loops over dragIndicator, the deactivating one and ActivateAllDragIndicator, call .gameObject.SetActive on each entry. For the shorter form to compile, the array has to hold GameObjects. In that case .gameObject just returns the same object, so calling SetActive directly is equivalent. I leave the loop bounds and the true/false arguments as they are.

This matches the other scripts getting the same treatment: dropped string.Empty prefixes, a redundant transform hop, extra parentheses and a fully qualified Camera. Nothing is meant to change behaviour. A check should confirm that the round label still reads "0 / N" at start, with N the number of entries in maxGenerationEnemies. It should also confirm that every drag indicator still toggles on and off as before.